The level-select grid lays its blocks out wrong whenever the column count does not divide evenly into 5. The scale truncates to a whole number, often zero, and positions snap to integers, so blocks vanish, overlap or sit unevenly. The grid should space and size blocks evenly for any column count.

Right now `scale` is computed as 5/numColumns with both operands integers, so the division truncates before the result is stored in a float. With 3 or 4 columns it becomes 1, and with 6 or more it becomes 0. A zero scale multiplies `localScale` down to nothing and stacks every block at the same spot. On top of that, `xOffset` and `yOffset` are ints and get cast back after every step, so even a correct fractional scale would be rounded away.

I'll make the division floating-point with 5.0f and turn both offsets into floats, so each increment of 2*scale accumulates without truncation. Adding casts at each use would keep the same flaw. Column counts that divide 5, namely 1 and 5, give the same whole-number layout as before. The row count and level indexing still use integer math and stay as they are. A test should check that with 3 or 6 columns the block scale is non-zero and neighbouring blocks are 2*scale apart.